The Addressee/Interviewer switch in the report service picks which titles to show using bare 17- and 18-digit template codes. Nobody can tell which template each number means, and other report code repeats the same raw values. The same template codes should appear under readable names, with the shown fields unchanged.

Right now the switch on (long)ir.TEMPLATECODE lists six literal codes that set showSubjectTitle. Two more literals set showSubjectTitle and showInformant. The literals say nothing about their meaning. The same values, such as 50922030587102069 and 117763316331499440, also appear in the article-title logic elsewhere. A typo in any copy would quietly change which records get a subject title. I will give each code a name in the shared Constants class: obituary, map, photo, video, audio, news article, correspondence and interview. I will use those names here and in the other spots that hold the same raw values. Other spots hold different raw values that need names too, such as the research task and project template codes and the all-sources group.

Case labels have to be compile-time constants, so these must be declared const long and not static readonly. Otherwise the switch will not compile. Each constant must keep exactly the old literal value. A test should check that every one of the eight codes gives the same showSubjectTitle and showInformant result as before, and that other codes still go down the default path. If any constant's value differs from the old literal, that test should fail.